Several test classes each carry their own copy of the same helpers. One checks whether a UI panel is shown. Another relaunches the game from the current save. The relaunch copies already differ. One calls the full start with a fresh host, one resets the host by hand and can switch the network off, and the graphics test rebuilds the whole start-up sequence inline just to change the graphics device. I want a single shared way to relaunch from the save, with room to set the device up before the start-up scene loads, and a single shared panel check. That way the tests stay consistent and are easier to write.

At the moment the settings tests define a private Shown that returns Startup.Panel(panel).activeSelf. They also define a private Relaunch that saves the data, calls Launch.Start(Host.DataFolder) and then runs three frames. The chest tests have their own Shown and their own Relaunch. That Relaunch saves, resets the host, registers Startup and Scenes, sets NetworkTime.Offline to the flag it is given, loads the start-up scene and runs only two frames. The player tests have another Shown and call StartTests.Relaunch. The Vulkan test in the settings tests skips all of these. It writes out Host.Reset, SetGraphicsDevice, Register, LoadScene and five frames by hand. So there are at least three versions of relaunching, each with its own frame count and setup order, and nothing keeps them in step.

The root cause is that Launch.Start has no hook between the host reset and the scene load. Anything that must be set before Startup wakes, such as the network flag or the graphics device, forces the caller to copy the body of Start. I'll give Start an optional Action beforeLoad that runs after Startup.Register and Scenes.Register and before Host.LoadScene. Relaunch becomes a public static on Launch. It saves, calls Start with Host.DataFolder and the hook, then runs three more frames. Launch.Menu already does exactly that save, start and three frames, so it can call Relaunch directly. Shown moves to Launch as well.

I could add specific parameters like bool offline or a GraphicsDeviceType, but that would grow with every new device knob. A callback keeps Launch generic, and callers read naturally, for example Launch.Relaunch(() => NetworkTime.Offline = true). The hook has to run after Host.Reset, or the reset would probably wipe what it sets. It also has to run before LoadScene, since the Awake code reads those values.

There are edge cases in the frame counts. The chest Relaunch ran two frames, and the shared one runs Start's two plus three more. The Vulkan test ran five frames after loading, which matches two plus three. The offline chest test and the finished-chest test now get extra frames. The chest timer test calls Host.Run(2) after relaunching, and the offline test checks IsTimerOffline. Both still need a look to confirm that the extra frames do not change timing. The chest Relaunch also never set Host.Echo or DataFolder. Start sets Echo to false and reassigns DataFolder to the same folder, which should be harmless. There is also the question of NetworkTime.Offline. It was always assigned before, false by default. Now it is only assigned when the hook sets it, so I need to check that Host.Reset clears it or that it is otherwise reset between tests.

Other files have to change with this. The private Shown and Relaunch helpers go from the settings, chest and player tests. StartTests.Relaunch call sites switch to Launch.Relaunch, and StartTests itself probably needs the same cleanup. The using Example lines in the chest and player tests can go if nothing else there needs them, and Launch gains using System for Action.

The existing tests pin this down. The Vulkan test must still show quality "0" and a maximum LOD of 201, which proves the hook runs before Startup reads the device. The offline chest test must still see IsTimerOffline. The rate-app and day-reward tests must still show or hide their panels after each relaunch, which covers saving before restarting and enough frames for the scene to settle.